The door-opening good is missing from the store's goods list, so anything that iterates that list skips it. Doors should be handled like every other purchasable item. The store asset version also needs bumping so clients pick up the updated catalogue.

The DOORS_CATEGORY definition carries a comment saying it lists the door good, which GetGoods does not return. That exclusion is the problem: the array GetGoods builds begins with REMOVE_ADVERTS_01_GOOD and has no DOOR_OPEN_01_GOOD, so generic code that walks the goods list never sees the door purchase. I'll put FatStore.DOOR_OPEN_01_GOOD at the front of that array and delete the comment, which would become false. I'm keeping the door good in the regular list instead of leaving it reachable only through its virtual category, because a special case like that is easy to forget in every consumer.

Changing the catalogue contents means the store assets need re-initialising, so GetVersion moves from 13 to 14. Otherwise already-installed data probably stays stale. Code that added the door good separately to make up for its absence from GetGoods still needs a look, because it could now register or count the good twice. A test should check that GetGoods contains DOOR_OPEN_01_GOOD exactly once and that GetVersion returns 14.